Controls with a background image draw the wrong part of it. The control sizes itself to one frame of a vertical strip of three: the full image width and a third of its height. Drawing, however, treats the image as a horizontal strip of square frames, so each state shows a slice that does not match the control. Each state should draw its own frame from the vertical strip, sized and placed to match the control.

When a background image is set, AdjustSizeByBackgroudImage sets the control's width to the image width and its height to a third of the image height. That reads the image as three frames stacked vertically. DrawBackgroundImage disagrees. Its source rectangle starts at x = state * Height, with y at 0 and a square of side Height, so it reads square frames laid side by side. With a vertical strip, any state above zero reads to the right of the image, and state zero draws a square that does not match the control's shape. The old comment in the sizing code already says the two disagree. I treat the sizing as correct and change the drawing to match it, since the sizing is what users see as the control's shape. The source rectangle becomes x 0, y = state * (Height / 3), width Width, height Height / 3.

I keep the integer division inside the offset so that each frame starts on a whole-row boundary equal to the control height. With a 90-pixel-tall strip, state 1 reads rows 30 to 59. Enum values past 2 still read outside the image; I record that in the comment rather than clamping it here. Both comments need rewriting to describe the shared layout. A test should set a three-frame vertical image and check that the control is image width by height/3, and that state 1 draws the middle band.